The `Call` method on `TacticalClient` uses local names that are hard to read. The request is held in `req_vorn`, whose suffix has no clear meaning. The response variable is `respond`, a verb, even though it holds an `HttpWebResponse`. Anyone reading or debugging the HTTP path has to work out what these are before following the logic, which is the method every API call goes through.

I want these locals to have plain, conventional names. Behaviour must not change at all: the same headers, timeouts, body handling, error rewrapping and message format.

`Call` builds an `HttpWebRequest` from `_url` plus the trimmed path. It sets method, timeouts, the `X-API-KEY` header, Accept and UserAgent, and writes a JSON body after setting `ContentLength` when one is given. It then reads and deserializes the response. If a `WebException` carries an HTTP response, the exception filter assigns that response to the same local and reads the error body, cut to 300 characters. It then throws an `Exception` naming method, path and status code, with the original exception kept as the inner one. The logic is sound. The problem is purely the names: `req_vorn` has a suffix whose meaning is unclear, and `respond` reads as an action rather than an object.

I'll rename `req_vorn` to `req` and `respond` to `response`, matching what the types and the nearby comments already call them. I considered splitting the response local in two, one for success and one for the filter. I'm keeping the single variable instead. The filter `(response = x.Response as HttpWebResponse) != null` deliberately reuses it. Restructuring that would go beyond a rename and risk changing which object the catch block reads and reports.

The risky part is missing an occurrence, because the names recur in several places. The request name appears in the creation, the header setup, the body branch and the `GetResponse` call. The response name appears in the declaration, the assignment, the `using`, the filter, the error-body read and the `StatusCode` in the format string. `response` doesn't collide with any other local in the method: `r`, `s`, `data`, `msg` and `x` stay distinct. `req` doesn't clash with parameters `method`, `path`, `body` or `timeoutMs`. The locals are private to the method, so no callers need changes. Whether anything else in the class uses the old names as fields is worth a quick look, though none is probably involved. The strings and the 300-character truncation stay exactly as they are.

This should be a no-op, so the test is to pin down that behaviour is unchanged. A successful call should still send the API key header and return the deserialized body. An HTTP error response should still produce an exception whose message starts with "Tactical", includes the method, path and numeric status, carries the truncated body and has the `WebException` as its inner exception. A connection failure without a response should still propagate as a plain `WebException`.